In the debounce helper, an exception thrown by one scheduled action stops the polling loop, so the remaining and later debounced actions never run. A failing action should not take down the debouncer. Also, a key rescheduled between the snapshot and its due run should keep its new schedule instead of being dropped or run early.

Right now the polling pass walks `_debounceItems` ordered by `RunAt`. For each due item it calls `TryRemove(item.Key, out _)` and then invokes the action. There are two problems. First, nothing catches around `Action.Invoke()`, so one throwing action escapes and ends the loop, which probably kills the polling task for good. Second, removal goes by key alone. If another thread re-adds the same key after the ordering snapshot, `TryRemove` throws away the fresh entry and the stale action runs in its place.

I'll remove the exact key/value pair through the `ICollection<KeyValuePair<string, DebounceItem>>` view of the ConcurrentDictionary. That only succeeds if the entry is still the one we enumerated, and I invoke only when removal succeeds. That way a concurrent reschedule is left for a later pass, and two racing removals can't run the same action twice. I wrap the invoke in a catch-all and swallow the exception, and I update the comment to match. Actions that re-add their own key still work, because removal happens before the call. This needs the `System.Collections.Generic` using. Tests should check that a throwing action doesn't stop later due actions from running, and that a key replaced before its removal is not run with its old action.